Two places in the connection code read from the TCP client byte by byte until the "MCPI>" prompt appears, and neither loop ever gives up. The first sleeps between polls but has no time limit. The second does not even sleep, so it spins a CPU core. If the remote side closes the connection or never sends the prompt, the caller hangs forever. Both waits should end cleanly, closing the connection and reporting failure, when the peer disconnects or when the line stays silent for about five seconds.

Both loops share a shape. An outer `while (!promptFound)` wraps an inner `while (client.Available > 0)` that calls ReadByte, appends the character, and checks the last five characters against "MCPI>". In the first method a `swWait` stopwatch is started, but nothing compares it against a limit, and the loop only sleeps 16 ms between polls. The second method polls `client.Available` with no sleep at all. The comments on each loop say this outright. A dead or silent peer therefore leaves these methods stuck, and the second one burns CPU while it waits.

The timeout I want is an idle timeout, not a total one. A slow but steady stream of history before the prompt should still succeed, so I restart the stopwatch on every byte received. I reuse `swWait` in the first method and add a fresh `swIdle` stopwatch in the second. For detecting a disconnect, `client.Available` alone is not enough, because it just stays at zero. The standard check is `client.Client.Poll(0, SelectMode.SelectRead)` returning true while `Available == 0`, which means the socket has reached end of stream. When either condition fires, I call `Close()` and `return false`. Both methods already return bool, since failure paths exist, so callers probably already handle false, though that is worth a check. I also add the missing 16 ms sleep to the second loop.

One edge case is the race where data arrives between the inner loop ending and the Poll call. In that case `Available` is no longer zero, so the check correctly does not treat it as a disconnect. Tests should pin down three things. A prompt split across several packets is still detected. A peer that closes without sending a prompt gives a prompt false. A peer that stays silent gives false after about 5 s, while one that sends a byte every second or so does not time out.